The BirdsEye imagery download wizard cannot run yet. The dialog has no working construction, so it cannot be opened on the device check. Its pages call back into it, but it cannot yet switch between those pages or start a server session. It also cannot request tiles for the area picked on the map, report size and area estimates, or take the user through subscription activation. Finally, it cannot create the overlay, store it, send it to the selected device, or show readable error messages. The dialog needs to support the complete download flow from start to finish.

The dialog already handles part of the flow. `ActivationComplete` starts the provider status check, and there is a private `StartRequestTileMetadata` that takes a region and routes a failed send through the completion handler. That gives a single error path. Beyond that, much is missing. Nothing builds the native holders (overlay factory, factory client, overlay data and id, database, last region, JNX file, subscription infos) or the page manager. Nothing puts a page in view. The pages depend on this: the activate page calls `ActivateSubscription` and `ConfigureButtons`, and the edit page subscribes to `Events()` and calls `UpdateEstimates`. The dialog has to supply those entry points.

I start with the constructor. It creates the empty holders and the page manager, runs `InitializeComponent`, and then calls `RestartDialog`, which should open on the device check. For page switching I want one method, `ShowPage`. It gets the page from the manager, which creates pages lazily. It replaces the layout's content only when the page differs from `mControlInView`. It always calls `SetDefaultState` and `ConfigureButtons`. I could clear and re-add the page on every call, but re-showing the current page would then rebuild the layout for no reason. Keeping the identity check avoids that while still resetting the page state and buttons.

Server calls follow the pattern the existing code already uses. When `StartNewSession` or provider metadata fails to send, I pass `cREQUEST_FAILED` to the same handler that receives asynchronous failures, so there is still only one error path. I make the region overload of `StartRequestTileMetadata` public, probably because callers outside the dialog need it. I also add a parameterless overload that disables the buttons, shows the communication page, and passes the factory's own `mSelectionRegion`. The estimate helpers format the factory's file size and area and return its tile count status. `HandleSelectionAreaFinished` just reuses `HandleSelectionAreaChanged`.

On the output side, `CreateNewOverlay` resets the id, data, and JNX file holders from the factory, using the user's name. It reports success only when the overlay data is non-null. `HandleValidationComplete` continues only when the result is valid and the status is `cSUCCESS`. Any other outcome shows the error page and raises the validate error message. `AddToDatabase` gives the overlay to a new database, sets `mJnxAddedToGfiDb` and `mHasDownloadStarted`, and raises `DownloadStarted`. `TransferOverlayToDevice` sends data only when a device was chosen and the overlay actually reached the database. For activation, a negative combo-box index returns false without calling the factory, so having nothing selected is treated as a failure. `ReleaseResources` disposes the components and the page manager, then sets the manager to null.

Other files need work too. The page manager needs `GetPage` and an undefined page value. The activate page and edit page need constructors that take the dialog. The edit page has to detach its event handlers when it is disposed. `ErrorMessage` maps each error status to text and falls back to a generic unreachable-service message.

Tests should check several things. Showing the same page twice must not re-add it, but it must still reconfigure the buttons. A failed session start or metadata send must reach its completion handler with `cREQUEST_FAILED`. A failed validation must show the error page with the validate message. Transfer must do nothing when no device is selected. A negative activation index must return false. `ReleaseResources` must be safe to call twice.